When a task throws while running on a thread-pool worker (MultiThreadPoolWorker), the exception disappears silently. The threadless workflow prints such failures to the console. Pool workers should do the same, so failing tasks are visible instead of vanishing without a trace.

In the pool worker, each BackgroundWorker runs its paired WorkerMethods.DoWork. A BackgroundWorker does not rethrow an exception from DoWork. It keeps it in the RunWorkerCompleted event args, and nothing subscribes to that event. So a failing task is dropped quietly, while the threadless path writes the error out. The simplest fix sits beside the DoWork wiring in the constructor: a RunWorkerCompleted handler that writes e.Error to the console when it is not null. That matches the threadless output and leaves the worker's flow alone. Wrapping DoWork in a try/catch would also work, but the completion event already carries the error.

The test needs a task that is known to fail. A SimpleTask holding a Recorder with no log throws a NullReferenceException. Process should still return true. The error arrives asynchronously, so the test redirects Console.Out to a synchronized writer and polls for a while. It restores the original output in a finally block, then asserts that "NullReferenceException" appears.